Some local variable names in the acoustics code say little or mislead. In the absorption-area table builder, one flag is called `total`, which reads like a number, not a yes/no. A per-room array is called `room0`, which hints at an index rather than at absorption areas. Readers of this HTML report code should be able to follow it without working out what those names mean. Behaviour must not change.

The table builder walks over the rooms. For each room with no audience, it fills an array per band. Each entry is the room area times the material absorption, or NaN when the area is NaN or the band index is at or past the material's BandCount. It passes that array to AppendAreaRow, which adds into `totals`. A boolean turns false as soon as a room's AreaM2 is NaN. The Total row is written only if it is still true. Audience rooms take the `continue` path and never clear it. The names are the problem. `total` sits right next to `totals`, the double array, so the two are easy to mix up. `room0` says nothing about what the array holds. I rename them to `totalKnown` and `absorptionAreas`; the first matches what the existing comment says about when the total is shown.

This is a rename only. I keep the loop, the NaN conditions, the audience `continue` and the formatting exactly as they are. I don't refactor toward a LINQ "all areas known" check, since that would change control flow for no gain. Other acoustics files get similar renames in the same pass. A test is mostly about regression: the HTML for rooms that mix known and NaN areas, with and without audience rooms, should stay byte-identical.